The booking analysis chart draws every monthly expense from the service at one fixed timestamp. Since the chart truncates dates to the day, all loaded points collapse onto a single argument. Each month's expense should instead appear on that month's own date.

Right now the loop over getExpensePerMonthDictionary builds a ConsumptionForAllCostCenters for each entry. It parses the value with the invariant culture for Sum, but Date is always DateTime.Parse of a hard-coded "04.01.2024 08:31:10". The key is ignored entirely, and that parse also depends on the current culture. Every loaded point therefore shares one day on the chart. The service labels its keys "MM/yy", so I parse the key with ParseExact, that format and the invariant culture. The result is midnight on the first day of the month, which fits a per-month total. A key in any other format will throw. That is probably better than silently putting a point in the wrong place, but the service's format is worth a look.

I am updating the comment above the loop to match. The sample points and the sorting that follows stay as they are. The test books an outgoing transaction for 2.5 this month. It then checks that the markup holds a point titled with the first of the current month and that sum.